Rules, favourite folders and move-log entries are keyed by their creation or move time written as culture-formatted text, which is accurate only to the second. Items made within the same second collide, so finding or deleting one can hit the wrong entry. The same text also changes when the user's culture changes. Keys should be unique to the tick and independent of culture, so that lookups and deletes always reach the intended row.

Right now the file-rule wrapper's Delete, Find and FindIndex take a DateTime and pass PKFieldValue.ToString() to the table, and each row's PKMatch compares against this.PK.ToString(). That text uses the current culture and drops sub-second precision. Two rules created within one second therefore get the same key, and a key written under one culture may not match after the culture changes. The fix I'm choosing is the round-trip "o" format. It is culture-invariant and carries full tick precision, so it fixes both problems without changing the key type or the storage model.

Every place that builds or compares a key has to switch together: the rule and favourite-folder wrappers, each row type's PKMatch, and the move-log grid delete. The grid currently calls ToString() on the cell value and should cast it to DateTime first. Keys already saved in the old format probably won't match anymore, so loading and any migration still need a look. A test should create two rules in the same second and delete one of them, then check that the other is still there.